The test for loading an app order into the POS stops after checking the lines, the total and the reference. Nothing checks what happens once that order is actually paid: it should be marked delivered (STATUS "E") through the service, so it no longer shows among the open orders. Without coverage, a regression here would leave paid orders looking pending.

The existing test in PedidosAppTests loads order 1 from the app into the form and asserts the grid code AZUC02, a total of 305.5 and the label "APP-7". It never pays, so the step where the sale reports back to the order service is untested. I want to drive Pagar on the form the way the other POS tests do: by reflection, with a Timer ticking every 200 ms. On each tick it presses btnAceptar on frmPantallaCobroNormal, which is a non-public property and so also read by reflection, and closes any other modal dialog. Pagar blocks on modal windows, so the timer is the only way to answer them from the same thread.

After payment I read the order row through App.LeerSQL with SELECT STATUS FROM E1_PEDIDOS WHERE ID=1. The result is probably JSON, so I assert that it contains the quoted "E" rather than testing for exact equality. That pins down that the sale updated the order's status in the fake service.